The checksum types used for barcodes have inconsistent names. Entries such as Default, Mode11 and Mode11Mode10 do not name an algorithm, and Code128SetA/B/C are code sets, not checksums. Callers, including the legacy converter's numeric map, cannot rely on one clear set of names. Checksum types should be named after the algorithms they compute, with redundant entries dropped, so that checksum selection is predictable.

Today the switch in createCheckDigit keys on ChecksumType.Default (the mod-10 digit taken from GetDefaultModCheckDigit), Mode11, Mod47, Mod103 and Mod103Mod10. It also handles Luhn, Mode11Mode10 and the Code128SetA/SetB cases, which return the Code128 value of only the first character and throw IndexOutOfRangeException on an empty caption. The plan is for the enum to describe algorithms only. So Default becomes Mod10, Mode11 becomes Mod11, and Mod47 becomes TwoCode47, since the Code93 path is the one that appends two check characters. The Code128 set entries, Luhn and Mode11Mode10 go away from this switch. The Code128A/B/C symbologies should probably all use Mod103 instead. I am keeping the Mod10 numeric conversion and the Mod103Mod10 parse exactly as they are, including the dropped leading zero.

Other places must change with this. The check-digit appender, the symbology-to-checksum map and the legacy converter's integer map (10, 11, 16, 43, 47, 103, 10310) all need the new names. GetLuhnMod10CheckDigit, GetMod11Mod10 and the leftToRight parameter probably become unused and need a look. Any stored settings that use the old names also still need checking. Tests should confirm that Mod10, Mod11, TwoCode47, Mod103 and Mod103Mod10 give the same digits as their old counterparts.